The test for order contracts and oil cards skips the two questions that `Zamowienie.SprawdzWydruki` asks the user about automatic printing. It writes `UTIL__AutoDruk_Umowy` and `UTIL__AutoDruk_KPO` straight into the server settings. So nothing checks that answering those questions actually stores the choices in the database. The test should answer the real dialogs: "Yes" for contracts and "No" for KPO. It should then confirm that both choices are still there after the database is opened again.

Today the test creates a fresh database with `Baza.Nowa()` but ignores the value it returns. It saves one order and then sets both auto-print flags directly on `UstawieniaSerwera.Pobierz()` before calling `SprawdzWydruki`. That path never touches the prompts, and it never checks that the settings are persisted rather than only held in memory. To cover the real behaviour, I let `SprawdzWydruki` raise its "Pytanie" dialogs and answer them from the test. Because those dialogs are probably modal, I use a WinForms `Timer`. Its ticks still run inside the modal message loop. On each tick it looks through `Application.OpenForms` for a form titled "Pytanie" and clicks the button whose text matches the head of a queue of expected answers, "Yes" then "No". I prefer this to adding an injectable prompt abstraction, which would mean reshaping production code just for the test.

I stop the timer as soon as `SprawdzWydruki` returns. Once both answers are used, any further tick that found a "Pytanie" form would call `Peek` on an empty queue. The button texts also assume English captions, which is worth keeping in mind. To prove the values really are stored, I keep the path returned by `Baza.Nowa()`, reopen it with `Aplikacja.OtworzBaze`, and assert that Umowy is true and KPO is false. After that the existing print-preview checks carry on.

Reopening the database has a side effect. The KEO table adapter builds its SQLite connection string from `DaneWspolne.ConnectionProvider`, which may still point at the earlier connection. I change it to take the `DataSource` from `Aplikacja.Sesja.DataLayer` so it follows the database that is currently open.